The screens need 009's asset-figure and risk-monitor lookups, and 012 has to be able to call them in its own form. Those services run under 009's 证投 subsystem. This namespace's SubSystem can only name the derivatives subsystem, so nothing here can be declared to run under 证投.

Today O.Common.LogicService.SubSystem wraps one private value, 衍生品业务. It is built from 009's LogicServiceOP.SubSystem.衍生品业务, and every public name (Atomic, Core, Entrust, Futures and the rest) is an alias of that single value. The doc comment says every service in this namespace is the derivatives subsystem. That assumption breaks once LSController's services arrive. The asset-information lookup (1859001) and the monitor-result query (1859000) mirror 009's 盯市风控 services, and they have to set Info.SubSystem to the 证投 subsystem.

I will add a public static 证投 field built the same way, by casting 009's 证投 enum member to int. I will also update the summary so it says LSController's services belong to 证投. I won't add one more alias to the derivatives value, since that would send these calls under the wrong subsystem. A test should check that SubSystem.证投 converts to 009's 证投 and that the existing aliases still convert to 衍生品业务.